On the workpiece page, a value typed into the geometry-to-fixture or geometry-to-program-zero transform editor does not appear to be taken as a finished edit. The fixture page's geometry-to-workpiece and geometry-to-table editors seem to behave the same way. Edits in these editors should be accepted so the workpiece or fixture placement can be set by typing.

In WorkpiecePage, each transformer control gets a GetTransformerFunc that points at the workpiece's own transformer, and the geometry-to-program-zero control reads Workpiece?.WorkpieceGeomToProgramZeroTransformer. Each control also gets a handler that logs through _logger when it fails, and then UpdateUI is called. UpdateByTransformerFunc is never set. The control probably relies on that func to complete an edit, so with nothing assigned, the edit probably goes nowhere. By the time the func would run, the editor has already written the typed value into the transformer it was given, and the canvas reads that same object through the displayee. So the func only has to accept the update, and returning Task.CompletedTask is enough. I won't reassign the transformer or force a redraw from here, because that would duplicate what the shared object already gives us. When Workpiece is null, the func touches nothing, so it stays harmless.

The same gap exists in FixturePage for GeomToWorkpieceTransformerControl and GeomToTableTransformerControl, and I'll handle them the same way. While I'm in this file I'll drop the usings for HiNC_2025_win_desktop.File and HiNC_2025_win_desktop.Physics. I still need to confirm that nothing else here uses them. A test should type a value into each editor and check two things: the transformer keeps the value, and the scene reflects it.